The fruit-spawning code in GameWorld, and the jack rotation code in JackSlice, have leftover noise. There is an unused boolean from AddFruit, a pointless multiply by 1.0f in the bomb-chance check, and redundant float casts around Random.Range. Compiler warnings and clutter obscure the actual logic. Clean these up with no change in gameplay behaviour.

In GameWorld the spawn loop stores the result of AddFruit in a local `val` that is never read, so the compiler flags it and readers wonder whether the return value matters. The bomb check multiplies `0.09f * m_Level` by `1.0f`, which does nothing. The chilli branch casts `Random.Range(0.0f,1.0f)` to float, but that overload already returns a float. I drop all three and keep the conditions the same: the bomb still needs `!jackAdded`, the extra chilli still fires below 0.5f, and index 14 is still skipped.

JackSlice is the trickier case. `Random.Range(1,10)` picks the int overload, which excludes the upper bound. Removing the cast is fine only because the int argument is implicitly converted when passed to Rotate. The call must not become `Random.Range(1f,10f)`, which would change the distribution. Nothing new needs testing. A quick play session that checks bomb frequency, chilli spawning and jack spin is enough to confirm nothing moved.